The ball does not cast a shadow in the scene, even though it is drawn correctly. The shadow pass should treat the ball as a shadow caster like the other occluding objects, so it looks grounded on the playing field. The file also carries an unused Textures import that should go.

Right now the ball's scene node only knows how to draw itself. It prepares the effect of its first mesh part through SceneGraph.PrepareEffect and calls ballModel.Draw(). It never overrides the base class's Occluder property, so the shadow code gets whatever the base returns, probably nothing, and skips the ball. The fix I want is to override Occluder and return the node itself. That way the existing draw logic can serve the shadow pass. I don't want a separate occluder object that would need its own copy of the model and effect setup.

Returning this only compiles if the node's class implements IOccluder. I need to check its declaration and make sure the interface members exist. They must also behave sensibly when no effect has been prepared. While I'm in the file, I'll drop the Nuclex.Balance.Textures using, since nothing here refers to it. A test should confirm that the ball node's Occluder is non-null and is the node itself. It should also confirm that the shadow pass now includes the ball.